The application's code still lives under the Tordezo namespace and carries that name throughout. This covers using directives, namespace declarations, fully qualified type references such as Tordezo.Calibration.CalibrationMode, and the names used to load embedded HTML templates. The product is now Dynacom, and the codebase should say so everywhere. The raw-data snapshot screen, the reports, the calibration windows and all other files should sit under Dynacom. Embedded templates such as the raw-data pages and the "report missing" page must still load after the rename. Nothing the user sees should change apart from the name.

This file, the snapshot screen's raw-data handling, is declared in Tordezo.SnapshotScreen. It imports Tordezo.BasicClasses and Tordezo.Configure_Device. It also names several types by their full path: it holds a Tordezo.Calibration.CalibrationMode and builds it in the constructor, and it builds a Tordezo.Calibration.DataVerification when the DATA_VERIFICATION event arrives. When it picks an HTML template for each flow computer, it calls GetManifestResourceStream with names like "Tordezo.HTMLTemplates.HTMLRawDataEPlus.htm". There is one such name each for ECHART_PLUS, FLOW_PRO, ECHART, ELITE, ELITE_EXP and EPLUS_TS.

All of this has to move to Dynacom together. If I rename one namespace, every file that imports it or names its types in full breaks. So this is a rename of the whole project, not a local fix. I can see the same edits in the report generation windows, where generateSnapshotReport, generateCustomReport and generateWellReport take Dynacom.AppSettingsClasses.Report. The same goes for OffsetCalibration, whose CalibrationTarget switch cases need the new prefix. Other files still need the same pass.

The resource strings are the part that can fail without warning. The compiler does not check them. GetManifestResourceStream simply returns null if the name does not match, and the failure only shows up later, when the stream is first used. The name of an embedded resource usually comes from the project's root namespace plus the folder path. So I have to change the project's root namespace, or the logical names of the resources, along with the string literals. I still need to check the project file to see which of these sets the names. If the literals and the real resource names drift apart, every flow computer's raw-data page breaks. The "report missing" fallback in the reports code breaks too, and that fallback exists to keep a run going.

I could use an alias or a using directive to keep the old qualified names working. I would rather rewrite the full names directly. A plain textual rename keeps each reference easy to read and leaves no trace of Tordezo. Using short names through the existing using directives would also work. But changing only the prefix keeps the edit mechanical and easy to review, and keeps each line close to how it reads today. XAML files probably also mention the old namespace, in x:Class and in xmlns mappings, and so may App.xaml and assembly attributes. I need to search for these, because a mismatched x:Class breaks the partial classes that back the windows. Any stored settings or serialized type names that include the namespace need a look as well.

Edge cases: the Logger namespace and the third-party namespaces stay as they are: CFXGenerator, PdfSharp and NReco. CFX_PRIRONOR is a sub-namespace under the product root, and it becomes Dynacom.CFX_PRIRONOR. The CalibrationMode constructor is called with ref _appConfig and owner, and that call keeps its shape. The DataVerification dialog is also built with ref _appConfig and shown with ShowDialog, and that stays the same. A final search for "Tordezo" across the solution, including strings and resource names, should come up empty.

For tests, the useful check is a pass over every manifest resource name the code asks for. It should assert that each Dynacom.HTMLTemplates name gives a non-null stream from the executing assembly. That covers the six raw-data templates and HTMLReportMissing.htm. A simpler check is to list GetManifestResourceNames and confirm that every name starts with "Dynacom.". Beyond that, a build that succeeds and opening the snapshot screen for each flow computer type cover the rest.